The stream parser reads each packet's 13-bit PID into a local variable in several places, but the name differs by method and none of the names says what it holds. In the main parse loop it is called frameRowNum, which reads like a grid row index and sits right beside frameNum, the real row counter. Elsewhere it is called packetHeader, though it holds only the PID. This makes the PID comparisons hard to follow and invites mistakes. The ask is one clear, consistent name for this value everywhere, with no change in behaviour.

The same value appears in four places. The main parse routine, the frame-selection handler that fills dataGridViewPackets, checkFile, and the elementary-stream extractor each compute `(StreamBlock[5] & 0x1F) * 256 + StreamBlock[6]`. That is the PID, as the existing comment above the main parse assignment says. Every later use compares it against PIDVideo, PIDAudio, PIDPCR, PIDPMT, PIDPGS and the other PID constants, or against CurrentPID. None of the uses treats it as a header word or as a row number.

The worst name is frameRowNum. The main loop also has frameNum, which indexes rows of dataGridViewFrames and the FrameSizes and FrameTypes arrays. A reader seeing `frameRowNum == PIDVideo` next to `Rows[frameNum]` could easily think the two are related or swap them. packetHeader is less misleading but still wrong, because it holds only 13 bits of the header. I'll rename all of these locals to packetPID. That name states what the variable holds, and it stays the same across the four methods, so the comparisons read the same everywhere.

I'm renaming rather than pulling the bit-twiddling into a shared helper. That would be a reasonable follow-up, but it changes structure in four hot loops. The goal here is readability with no change in behaviour, and a plain rename is easy to check by eye. Every declaration, assignment and comparison has to move together. The main routine has the declaration, the reset after the arrays are sized, the assignment, and the uses in the B-frame search, the PCR search, timing mode, frame processing and the bitrate tallies. Each of the other three methods has its own declaration and its own uses.

Before renaming I should confirm a few things. No other use of frameRowNum in the main routine may rely on it meaning a row. There must be no class field already named packetPID that one of these locals would shadow. A project-wide search for the old names should come back empty afterwards. The frame-selection handler also needs a look. There, packetHeader is first set to the parsed FrameOffset cell value, which is a byte offset and not a PID. The read loop appears to overwrite it at the top of every pass before comparing it. I'll keep that statement as it is so behaviour does not change, but I should check what lies between it and the loop to make sure nothing reads it as a PID. After the rename, that line reads oddly.

Edge cases stay the same because the arithmetic is untouched. The mask is still 0x1F on byte 5, so a PID can run up to 0x1FFF, and the payload_unit_start test on bit 0x40 of the same byte stays separate. The checkFile branch that records the first unknown PID into checkPID must keep assigning the same value.

Testing should show that nothing changes. Parsing a sample file in both frames and timing modes should give the same frame table, frame types, GOP values and bitrate totals as before. Selecting a frame should list the same packets with the same V, A, PCR, PMT, PAT, SIT and Null labels. checkFile should report the same offsets and PID for a file with a bad PID or a broken continuity counter. The extracted 264 elementary file should be byte-for-byte identical.